In the screening form, the Opret, Find and Ret buttons crash the application when the date or time box is empty or holds something other than a whole number. The same problem hits film duration and auditorium seat counts in the other forms. Instead of an unhandled exception, the user should get a short message that date and time must be numbers, and nothing should be created, searched for or changed.

Today each of the three handlers in the screening form, btnOpretForestilling_Click, btnFindForestilling_Click and the Ret handler's else branch, reads txtDato and txtTidspunkt with int.Parse. Empty or non-numeric text throws, and that ends the whole program. The comment on the create handler even states the assumption that both boxes always hold whole numbers, which a user cannot be relied on to keep. I'll switch to int.TryParse on both fields, show "Dato og tidspunkt skal være tal" if either one fails, and return early. That way OpretForestilling is never called, the search never runs, and the current screening is never written to. A try/catch around the parse would also work, but TryParse is simpler and doesn't use exceptions for ordinary bad input. The short-circuit on the first failure is fine because the message covers both fields.

The same pattern goes into the film form for varighed and into the auditorium form for antal pladser. The auditorium form also needs null guards where the code currently depends on a cinema or an auditorium having been found. Tests should call the screening buttons with an empty time and a non-numeric date and check the message text. Afterwards a valid Ret should still update the found screening to 20071013;2100, which shows that the rejected input changed nothing.